The WinForms dialogs in the 软件运行平台 namespace mix `base.` and `this.` for members of the form itself in their InitializeComponent methods and in a property setter. This makes the designer code inconsistent and harder to read. Member access on the form should use one style throughout, the usual `this.` form, for every dialog. Runtime behavior must not change.

In the change-password form's InitializeComponent, SuspendLayout, ClientSize, Controls.AddRange, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowInTaskbar, StartPosition, ResumeLayout and PerformLayout are reached through `base.`. Right beside them, AcceptButton, AutoScaleDimensions, AutoScaleMode and Text go through `this.`. The sibling forms (BuySoft, Login, jbMain, SystemMsg, ShowMessage) have the same mix. jbMain also wires its Load event through `base.`, and ShowMessage has a property setter that writes `base.Text`. I want one convention, and `this.` matches the rest of the code and what the WinForms designer emits.

The swap only stays behavior-neutral if none of these forms overrides or hides the members involved. If a form overrides Text, for example, `this.Text` would dispatch to that override where `base.Text` went around it. The ShowMessage setter needs the most care: if the property it belongs to is itself Text, `this.Text = value` would call itself and recurse. I still need to check which property that setter belongs to, and whether any form declares new or override members among these names, before I switch them. If such a member exists, I keep `base.` there.

There is no logic to test. A quick smoke check should open each dialog and confirm the size, border style, caption and control layout are the same as before. For ShowMessage it should also confirm that setting its message title still updates the window caption without error.